The spot-inspection data model in MarsDataAcquisition has two misspelled public property names. The result's message is called `Massage`, and the per-unit error count is called `AllErrorPointNumner`. They show up wherever the results are consumed, including the XcenterDispatcher code that builds screen, cabinet and module spot reports. Please correct them to `Message` and `AllErrorPointNumber` across the model and every consumer. The reported values and behaviour must stay exactly the same.

The dispatcher currently builds its spot report from an inspection result. It copies the screen id, total point count and the `Massage` text into `spotResult.Message`. For each inspection unit it reads `AllErrorPointNumner` twice: once as the module's `ErrorTotalPoint` and once to add to the running `errorTotalPoint`. The red, green and blue error counts are read and summed alongside it. The misspellings start in the acquisition-side model classes, so every reader has to use them too. The result is awkward to read and easy to get wrong when someone adds a new consumer.

The fix is a plain rename at the source. `Massage` becomes `Message` on the result class and `AllErrorPointNumner` becomes `AllErrorPointNumber` on the unit class. Then every reference moves with it. I could add correctly named aliases that forward to the old properties, but that leaves two names for one value. A straight rename is cleaner, and the compiler will flag any usage I miss inside the solution. Besides this dispatcher code, the acquisition code that sets `Result` from whether all units have zero errors must switch to the new name.

The open risk is anything that binds these names as strings rather than through the compiler. A JSON serializer or an external client expecting `Massage` or `AllErrorPointNumner` would now see a different key. That still needs a check before I rely on the rename being purely internal. A test should feed units with known per-colour error counts and check that `errorTotalPoint` and each module's `ErrorTotalPoint` come out unchanged. It should also check that the message text arrives in `spotResult.Message`.